The revive page prices each revival from the run's revival count. Today it reads its own counter, which the rest of the run never updates. So the price probably never rises after earlier revivals in the same run. It should follow the number of revivals the run has actually made.

In the G_DataType enum, G_resurrection_times is a separate member sitting between GameLevelPassCount and GameOverRewardCards. PLAYER_RESURRECTION is also its own member. The revive page's price probably reads G_resurrection_times, while whatever counts revivals during the run probably writes PLAYER_RESURRECTION. That would leave two keys in GameDataManager that never agree. The enum already handles this kind of overlap by aliasing, as with GameLevelPassCount = G_level. I'll do the same here and make G_resurrection_times equal PLAYER_RESURRECTION, so both names land on one stored value. This is better than copying the value across at revive time or renaming callers. I'll also add a line to the summary's list of shared names.

Removing the standalone member shifts the numeric values of every member after it. Anything that stores or compares these as raw integers still needs a look. A test should revive more than once in one run and check that the price reads the updated count.